When beep settings are loaded back from the reader, or from a saved file, the beeps come back on. This happens even when they were saved off and the emulation is OPOS. The form should show exactly what was saved, so the loaded settings can be trusted.

LoadFromMSR reads the error-beep and beep bytes from the EEPROM and sets ErrBeepOn/Off and BeepOn/Off first. Only then does it read the emulation byte and check Normal or OPOS. That emulation radio's CheckedChanged handler turns both beeps on, so any "off" value just set gets overwritten. LoadfromFile has the same fault, because the errbeep and beep lines come before the emulation line. I can't reorder the reads, since ead advances with each ReadEEProm and has to follow the order SaveToMSR writes. Instead I'll read both beep bytes into locals at their usual position and apply them after the emulation is set. In the file loader I'll keep the raw strings and apply them after the loop. Anything that isn't "yes" or 1 still means off.

The existing test never changed the emulation, so the handler never fired. It also only turned one beep off. I'll switch to OPOS before saving, turn ErrBeepOff on as well, and assert OPOS, BeepOff and ErrBeepOff all survive the round trip to the reader.